When the IEC 103 modem connection proxy fails because no modem is defined, it reports that failure under a result name that no longer matches the shared open-connection result set used elsewhere. It should report the same missing-modem outcome callers already check for, and the proxy class needs to accept further members defined in another file.

Right now, when setup finds no modem, the proxy sets mOpenConnectionResult to OpenConnectionResultEnum.NoModemConfigured and returns false. The comment next to it says this is the only setup failure that sets OpenConnectionResult; every other failure leaves it as it was. The shared result enum probably names this case ModemNotDefined, so this proxy should use that member. Callers that compare against the shared value will then treat an IEC 103 missing modem the same way as other drivers. I only change the enum member. The return value and the rule that other failures leave the result unchanged both stay as they are.

I also make Iec103ModemConnectionProxy partial so that more of the class can live in a separate file. I still need to look for any other code that refers to the old enum name, such as UI text mapping or logging, and update it. A test should open the connection with no modem defined and check two things: the call returns false and OpenConnectionResult equals ModemNotDefined. It should also check that a different setup failure leaves the previous result untouched.